In the tutorial, the pointer glow is sized from the pointer's width before the pointer rectangle has ever been loaded. As a result, glow_size is zero and the glow around the tutorial pointer is drawn at no size. The glow should have the pointer's real width from the moment the tutorial info is built.

The constructor sets position, width and height, then assigns glow_size from pointer.Width before calling SetBorderGraphic. At that point pointer has never been assigned. It is only set later, in the step that sets glowIndex and glow_index_init from SpriteSheet.GetIndex(pointer_name). So glow_size takes the width of an empty rectangle, and the comment there even admits this. The fix is to do the same lookups in the constructor, just before glow_size is read: SourceRectangle(pointer_name) for pointer, and GetIndex for glow_index_init and glowIndex. I could instead recompute glow_size in the later step. But the glow may be drawn before that step ever runs, so initializing in the constructor is the right place. pointer_name probably needs to be valid by then, and I should check that.

The later assignment stays, since it keeps pointer in step with pointer_name as it changes. Its comment gets updated to say so. A test should start level 1 and assert that the tutorial info's glow_size is greater than zero.